The SICID and SIECIC result types now live in the shared web-services type namespace, and the SIECIC services return them. The main PolisWeb form still holds its last-response caches (agenda, deadlines, history, case profile, documents, case info) under the old per-service types, so they no longer match what the services return or what callers expect, and the project does not build. The form should hold the shared types so results flow through without conversion. The references to the agenda database's `Pratica` and `TipoUtente` tables must also resolve unambiguously again.

The form keeps one set of public fields per back-end service, each holding the last response and replaced on the next query. Today the SICID fields (infoAgendaSicid, infoScadenzeSicid, infoStoricoFascicoloSicid, infoProfiloFascicoloSicid, infoDocumentoFascicolo) are typed with SicidTypes. Several SIECIC fields (infoRicercaAgendaSiecic, infoScadenzeSiecic, infoStoricoFascicoloSiecic, infoProfiloFascicoloSiecic, infoDocumentoUtente, infoFascicolo) are typed with SiecicTypes. The model classes behind them now sit in WebServicesTypes. SiecicServices.ServRicercaScadenze and ServRicercaInformazioniFascicoloPerNumero already return lists of the shared types, so assigning those results into the old-typed fields fails to compile.

Once SICID and SIECIC share one namespace, identically named classes cannot both exist there. The SIECIC variants therefore carry distinct names: InfoScadenzeEsecuzioniCivili, EventoEsecuzioniCivili, ProfiloFascicoloSiecic and InfoFascicoloEsecuzioniCivili. The SICID ones keep the plain names InfoScadenze, Evento and ProfiloFascicolo. I have to take care that each field maps to its own service's class and not to the same-named one. For example, infoScadenzeSiecic must become the EsecuzioniCivili list, not WebServicesTypes.InfoScadenze. EventoFascicoloRicercaAgenda, EventoFascicoloAgenda, DocumentoFascicolo and DocumentoUtente do not collide and simply move. masterDetailAtto and listaProfiliPartiSiecic already use WebServicesTypes.

I am retyping the fields themselves instead of keeping the old types and converting at the assignment point. The services already produce the shared types, and the consumers are being moved to them as well: CaricaComboSubprocedimentiSIECIC, the loop over ParentFormPolisweb.infoFascicolo, CercaAttoreAndConvenuto, and the SIECIC profile branch that reads creditori. A mapping layer would only duplicate the models. I leave the remaining SiecicTypes fields as they are: Incarico, ProfiloIncarico, BeniImmobili, ElencoLotti, ProfiloLotto, ElencoInsinuazioni and the rest. The SigpTypes fields also stay. Those models are not part of this move, and changing them would widen the change for no gain.

The second issue is the table helpers _tablePratica and _tableTipoUtente. With the new usings around the form, including using static imports in the sibling files, the bare names Pratica and TipoUtente are probably no longer unique. Another imported namespace or static class likely now exposes a member with the same name. I will qualify both as AgendaDatabase.Pratica and AgendaDatabase.TipoUtente, which is the narrowest fix. A using alias would also work, but it would affect every use in the file. Explicit qualification on the two declarations leaves no doubt about which type is meant. The other table fields (LinkParti, PraticaDati, Eventi, Scadenza and so on) still resolve, so I leave them bare.

Other code needs checking too. The other partial file of the form used to redeclare several of these fields, such as infoScadenzeSicid, infoScadenzeSiecic and infoProfiloIncarichi. Those duplicates have to go so each field is declared once, here. Every foreach that names the element type explicitly has to follow the new type, such as the udienza loop over infoScadenzeSicid. Any remaining loop that still casts to a SiecicTypes class would fail at compile time, so the build will catch those sites. One runtime edge case matters: the services build their lists with `as`. If ParseServiceData ever yields a different Parametri subclass, the list silently fills with nulls, so the prototype passed into each parse call must be the matching shared type. The fields keep their empty-list initializers, so code that reads them before any query still sees empty collections rather than null.

For verification, the project must compile with no ambiguous-reference errors. A SIECIC search by case number should fill infoFascicolo and the sub-procedure combo with the expected "sub: rito - descrizione" entries. A SIECIC profile query should populate creditori into the attore field. A SICID deadline search should iterate infoScadenzeSicid without cast failures. The agenda-database table helpers should load as before.